When the controller cannot be reached, the error the client reports depends on how the connection failed. A connect timeout, a raw socket or TLS I/O error and other failures each read differently. The login screen should show one consistent message that names the controller, followed by the underlying reason.

Today a connect timeout throws an IOException that already names the authority ("Connecting to '…' timed out."). The function that converts failures then returns any IOException unchanged and wraps everything else in "The connection to '…' failed: …". So a timeout, a raw IOException from the stream, and a wrapped foreign exception all produce differently worded messages, and some of them do not mention the controller at all. Now that the login flow shows failures as the login action's error message, this inconsistency reaches the user.

I'll make the timeout throw a plain TimeoutException with just "Connecting timed out." and have the converter always wrap into a new IOException: "The controller '{authority}' cannot be reached: {e.Message}", keeping the original as the inner exception. Callers still receive an IOException. I still need to check that the timeout actually flows through this converter and is not caught elsewhere as an IOException. The code earlier in that function that inspects the exception stays as it is. Tests should check that a timeout yields the wrapped message with a TimeoutException inside, and that an IOException from the stream is now wrapped too, not passed through.